The Tormelio WinForms controls no longer build against the current Solritro client library and the current Tormelio strings. The list and edit screens therefore cannot be opened, and they cannot be run in a test host either. The date filter enum members have new names, and some helper types are now imported differently. The default group for a first document property also uses a string that does not fit. I want these controls to compile again and behave as before: same date filter captions, and the first new property grouped under the properties group caption. Then the screens can be covered by automated tests.

This control imports `Solritro.Client.Win.Forms.Extensions.GridButtonHelper` and `Solritro.Client.Win.Forms.SimpleDataControl` as if they were namespaces. They are probably types whose nested members the code uses, so a plain using directive fails to compile. Switching both to `using static` brings those members into scope without rewriting every call site. That is less churn than fully qualifying each use. The date filter caption switch still names `DateRangeFilterEnum.ThisYear` and `LastTwoYears`, but the enum now calls them `CurrentYear` and `CurrentAndLastYear`. The meaning is unchanged, so I keep mapping them to `Strings.DateFilterThisYear` and `Strings.DateFilterLastTwoYears`. I am not adding new strings.

The mapping needs care. The comment in that switch says an unmapped `DateRangeFilterEnum` member throws. If I drop a case, the screen fails at runtime when the filter is built, not at compile time. Every member must stay mapped. In the property template code, when `xpCollectionProperties.Count == 1` the new template gets `Index = 1` and a default `Group`. That group is currently set from `Strings.DocumentPropertyDefaultValue`. That key reads like a value caption, not a group name, and it probably isn't in the current strings. `Strings.PropertyGroupDefaultValue_Properties` is the group caption that fits.

Sibling controls need the same kind of fixes: the `using static` import, an explicit cast to `DateRangeFilterEnum` where the category filter is read, `DeleteDocument` instead of `DocumentDelete`, and dropping stale usings. Tests should open each list through the host and switch the date filter to every range by its radio button tag, so a missing case shows up as a failure. They should also add a first property and check that its index is 1 and its group is the properties caption.